On a waybill that is not closed and is editable or created by the user, a user without the "WaybillPricing" permission can still edit retail cost and markup. Those two fields should stay read-only for such users even when the rest of the line is editable.

Right now, once the waybill is not Closed, the code reads the WaybillPricing permission and sets Item_RetailCost and Item_RetailMarkup read-only when the user lacks it. Then, if IsEditableOrCreatedByUser is true, it calls ChnageState(false). That call probably clears read-only on every field, which would undo the pricing restriction just set. So on exactly the editable waybills where the lock matters, it is lost. Inside that block, only Producer and Product are locked again afterwards.

The simplest fix is ordering. I apply the permission check after the editable block, so it is the last word on those two fields. I could put the check inside the branch or change ChnageState to skip pricing fields, but moving it keeps one place to reason about and leaves ChnageState alone. The quantity and marking lock that follows for waybills not created by the user is unaffected.

A test should cover an editable waybill opened without WaybillPricing and confirm both fields are read-only, while the other fields are still editable. It should also confirm that with the permission, both fields become editable.